On the results screen after a stage, two things go wrong. Clearing the last stage and choosing to go on to the next one fails, because there is no next stage. And the daily entry limit lets a player in one time too many: entry is refused only once today's passes exceed the maximum, not once they reach it. The last stage should fail cleanly with the usual error toast instead of breaking. Every place that checks the limit should stop entry exactly at the maximum.

When the next-stage button is pressed in AnswerUI, the code looks up the template whose stage_template_id matches stage_cur.stage_unlock_next_id. It then searches the player's stage_instance_list using stage_temp.stage_template_id. For the final stage that lookup probably returns null, so dereferencing stage_temp inside the Find lambda throws. I'll guard it: if stage_temp is null, stage_t is null too, and the existing branch shows "关卡数据错误". That reuses the error path already there and doesn't add a new one. The comment should note that the last stage has no successor.

The limit check is off by one. Both the next-stage path and the btn_account_continue path compare stage_pass_times_today > stage_enter_times_max. That allows one extra run after the count reaches the maximum. Changing it to >= makes the maximum the real ceiling. The HasValue guard stays, so a null count still never blocks. StageUI has the same comparison in its entry check, and it needs the same change, or the two screens would disagree about whether a stage can be entered.

Tests should cover three cases. With today's passes equal to the maximum, both buttons and the stage map show "关卡进入次数已达上限". With passes one below the maximum, entry is allowed. Pressing next after the final stage gives the data-error toast and does not throw. The other fixes that go out with this one (StageUI page count, FriendUI list handling) are separate and don't affect these paths.